The client has no way to fetch the tenant's currently active monthly parking sessions, so views that need monthly subscribers who are parked right now cannot show them. Add that fetch. Also make the session list's newest-first ordering use the session's start time, since the model now names it that.

Today the session-fetching method in ApiService maps each ParkingSessionDto through ToParkingSession and sorts newest first by EntryTime. Elsewhere the ParkingSession model is being reworked, and the check-in code now sets StartTime where it used to set SessionStart. So the sort key here has to move to StartTime as well, probably because the old property no longer exists under that name. I keep the descending order and the comment about newest entry first. The range query keeps server order, as the comment says.

For active monthly sessions I follow the same pattern as the nearby methods. First ApplyAuthHeader, then GetFromJsonAsync on ApiRoutes.ActiveMonthlySessions with JsonOptions, then a map through ToParkingSession. Any exception, or a null response or Data, gives an empty list. I keep server order and do not sort. That means callers cannot tell a failure apart from having no active monthly sessions, just as with the existing list methods. The route constant still needs checking. A test should pin the StartTime descending order, and show that a thrown request or a null Data both give an empty list.